When hosting an online lobby, the rich presence reports a lobby kind that does not match what the offline branch and other presence code use. Public and private online lobbies should report the standard lobby presence kinds, so friends see the correct status and join info.

In the lobby screen's presence update, the online branch picks between WagonKind.PublicLobby and WagonKind.PrivateLobby based on isPublicRoom, and passes a join string built from the server address and the region code. The offline branch uses WagonKind.Lobby. Those online values are probably not the kinds the presence handling expects, so an online lobby likely shows the wrong status or drops the join string. I will switch the online branch to WagonKind.Lobby for public rooms and WagonKind.LobbyPrivate for private ones. That lines up the public case with the offline call, and the private case uses what looks like the matching private variant. I need to confirm that LobbyPrivate exists in the enum and that the profiler treats it as a joinable private lobby.

The rest of the call stays as it is: the player count from context.Input.GetUnits().Count, the SaveCode built from max players, game mode and difficulty, the 0 argument, and the join string format. A test should check that a public online room reports Lobby with the join string, a private one reports LobbyPrivate, and the offline path still reports Lobby with an empty string. I should also check whether PublicLobby or PrivateLobby is used anywhere else.